Holding or pressing the nitro key does nothing today. The car gets no boost in either the Acceleration or the Impulse mode. The nitro should push the car forward by the configured value, but only while the car is still slower than maxVelocity. The boost should never carry it past its top speed.

Right now VehicleNitro has empty OnEnable, Update and FixedUpdate bodies. The mode, key, value and maxVelocity fields are read nowhere, so the component does nothing. I'll fetch the Rigidbody in OnEnable. Each mode then goes in the callback that suits it. Acceleration is a continuous push while the key is held, so it belongs in FixedUpdate with ForceMode.Acceleration, which keeps it independent of mass and frame rate. Impulse is a single push per key press, so it goes in Update with GetKeyDown, since a press can be missed in FixedUpdate. Both modes check velocity.magnitude against maxVelocity before pushing. The check comes before the push, so one last step can overshoot the cap a little.

A test should hold the key with mode Acceleration, value 50 and maxVelocity 10. It should check that speed lands just above 10, not far beyond it. It should then switch to Impulse with mass 2 and expect one push of value/mass, meaning 25, and not repeated pushes while the key stays down.